Across the data-access classes, the GetWhereDataTable, GetWhereDataRow and GetWhereCount methods take an OperType argument but ignore it. Every query is built as a plain equality on the parameter's column. Callers asking for a different comparison silently get equality results instead, which is misleading. These methods should honour the requested operator so filtered lookups, single-row fetches and counts return what the caller asked for.

Right now each of the three methods formats "where {0}=@{0}" from sqlParameter.SourceColumn, assigns value to sqlParameter.Value, and passes the parameter to SQLServerHelper. The operType argument is in the signature but never read, so the comparison is always "=". The same code is copied into several DAL classes, and all of them behave the same way. The fix has to be applied everywhere this pattern appears, not just in this file, so that the behaviour is consistent.

I'll route the where-clause construction through a shared MyQuery.Where(sqlParameter, value, operType). It returns the condition text and takes over setting the parameter value, so the separate sqlParameter.Value assignment goes away. Switching on operType inline in each method would repeat the same branching across eighteen copies, and the helper keeps it in one place.

I still need to confirm that MyQuery.Where really sets sqlParameter.Value for every operator. The call sites still pass sqlParameter unchanged and no longer assign it themselves. I also need to check that the placeholder name it emits matches the parameter's ParameterName. LIKE-style operators probably need the wildcards applied to the value.

Tests should pin down that each OperType produces the right condition in all three methods. Equality must keep returning the same rows and counts as before.